The Image2d and Image3d initialize-mode enums carry several alias names for the same values, such as Default, None, Clone and CopyData. These make it unclear what a call actually asks for. The enums should keep one name per value, and every caller should say what it means.

In this file, two places build per-item images with InitializeFrom. The 2D path uses the block context's InputRect and the 3D path uses curBlockContext.InputBox. Both pass Default combined with NoAutomaticOffset. Default is only another name for Extent, and Extent is zero, so the flag already means "nothing beyond the plain extent". I am dropping the alias members from both enums: Default, None, Clone, InitializeAsCopy, the copy synonyms, and DontCopyPixels on the 3D enum. That turns every use of them into a compile error, so each caller has to be rewritten to the canonical member. I map Default and None to Extent and Clone to All.

I could have marked the aliases obsolete instead of removing them. But a hard removal makes sure nothing keeps using the vague names. The values do not change, so behaviour stays identical. Extent | NoAutomaticOffset is bit-for-bit the same as before. A test should confirm that the 2D and 3D blocks still come out with the same extent and offset. Other callers still need a look, for example the 3D-to-2D flag translation, whose comment still talks about None.